Several test fixtures each keep their own near-identical helper for sending a spin from another session of the player straight to the server. The copies drift: some take a win amount, some take lifetime payouts. The loyalty tests should use one shared spin helper instead.

The loyalty fixture has a private SpinElsewhere(bet, payouts = 0). It builds the HSSpinRequest arguments by hand, always reports creditsWon as 0, and keys the request the way the client does. The slot-load, tournament, popup and store fixtures carry their own variants of the same code. I am moving a single protected SpinElsewhere(bet, won = 0, payouts = 0) into the Lobby base class, next to Md5. It covers the losing spin, the winning spin and the case with lifetime payouts, so the loyalty copy can simply go.

The parameter order changes for this file. The old second positional argument was payouts, and now it is won. Any loyalty call that passes payouts positionally needs a look, probably rewriting as payouts: x. Otherwise it would silently report a win and the server would reject the key. The tests should still show loyalty points earned from these spins and the refresh after the cycle ends.